When a keyword lookup fails partway, the HTTP response is left open. One example is a results page whose bar width can't be parsed. Since the response is never released, keyword lookups later in the same run can stall or fail instead of being answered. Every lookup, failed or not, should release its connection so the remaining keywords in the file still get their search-count and trends results.

In both the Google search-count lookup and the trends lookup, the HttpWebResponse is declared inside the try block. It is closed only at the end of that block. If anything throws after GetResponse, such as parsing the page or reading the stream, control jumps to the catch, which only calls logError. The response is never closed. The comment before the close in the search path even admits it is reached only when nothing was thrown. Unclosed responses hold connections from the per-host pool, so later requests to the same host in the run can probably hang waiting for one.

The fix is to hoist the response variable above the try, initialised to null. Its close then moves into a finally block guarded by a null check, since GetResponse itself may throw before assigning anything. A using block is an alternative, but the existing try/catch already owns error logging. A finally keeps that structure intact. The same pattern appears in another file with its own copies of both methods, so those need the identical change. A test should serve a page with an unreadable bar width for every request and run several keywords, more than once. It should pin down that each keyword still gets its page count, not just the first.